In Rig<T>, GetSizes and GetComposition are hard to read. Their result arrays are named out1, and the loop variable in GetSizes is named data, the same as the class's data collection. The names should say what each value holds, and behaviour must not change.

GetSizes builds an int array of length rigLength and counts how many RigElements in this.data fall at each index. GetComposition turns those counts into percentages of data.Count. Both name their result out1, which says nothing about its contents. GetSizes also names its foreach variable data, which hides the data member. It only works because the loop source is written as this.data. That is easy to misread, and an edit that drops the "this." would break it. I'll rename the arrays to sizes and percentages and the loop variable to element.

This is a rename only, and the renames stay inside the two methods. Callers, the signatures and the arithmetic are untouched. In GetComposition the local sizes already exists, so the new name for the float array has to be different, hence percentages. The existing behaviour when data.Count is zero stays as it is. A quick test should confirm that GetSizes counts per index and GetComposition returns the same percentages as before.